The gate door morph decides which vertices of the left and right door halves to ignore by borrowing the cellar hatch block's minimum X offset. The gate and the hatch are unrelated, so any change to the hatch geometry would silently move the gate's cut lines and break the door morph. The gate doors should keep their own fixed cut lines at x = 32 for the left half and x = -32 for the right half, whatever the hatch settings are.

Right now the left door's loop sets bIgnore when a vertex's x is less than -CELLARHATCH_BLOCK_MIN_OFFSET_X. The right door's loop sets bIgnore when x is greater than CELLARHATCH_BLOCK_MIN_OFFSET_X. The existing comment describes the left test as "-(-32)", so the constant is -32 today. That makes the effective cut lines 32 and -32, which are the values the gate morph needs. The trouble is the coupling. The numbers match only by chance, and the name says the value belongs to the cellar hatch. If someone retunes the hatch offset, the gate doors would start morphing the wrong vertices, and nothing would point back to the cause.

I'm going to write the thresholds directly as 32.0f and -32.0f. The comments already explain each cut line and give examples, so the values stay readable where they're used. A separate gate-specific constant would also work. I'll keep the literals, though, because the values are used only in these two loops. The comments also need updating so they no longer mention the hatch. Other references to CELLARHATCH_BLOCK_MIN_OFFSET_X still need checking, in case some other place uses it for something that isn't the hatch.

The comparisons stay strict, so the edge cases don't change. A left-door vertex at exactly x = 32 is not ignored, and neither is a right-door vertex at exactly -32. A test should confirm that a left vertex at x = 20 is ignored and one at x = 40 is not. It should confirm that a right vertex above -32 is ignored and one below it is not. It should also confirm that changing the hatch offset leaves both flags as they are.